In the popup window, the second back button and the exec button still respond after the popup has begun closing. Tapping again during the close animation replays the sound effect, restarts the closing sequence, and can overwrite the reported status. Once closing has started, both handlers should ignore further clicks, so a popup reports a single, stable result.

Right now OnBackButton2Click always plays sound effect 2, sets state to POPUP_OUT_BEFORE and sets ExecStatus to 0. OnBackButtonExec always plays sound effect 57 or 5, depending on buttonMode, then sets state to POPUP_OUT_BEFORE and ExecStatus to 1. Their doc comments even say they skip the closing check. So a second tap while the popup is fading out pushes state back to POPUP_OUT_BEFORE, which probably restarts the out-transition. Mixing the two buttons is worse: pressing back and then exec flips ExecStatus from 0 to 1, so whatever reads the status can get the wrong answer.

The comment on OnBackButton2Click points to a handler above that already checks whether closing has started. I'll use the same guard in both methods: do nothing when state is POPUP_OUT, POPUP_OUT_BEFORE or POPUP_OUT_WAIT. That keeps them consistent with it. I'm not adding a debounce timer or disabling the buttons from outside. I also need to rewrite the doc comments to describe the new behaviour. A test should check that once either handler has fired, later clicks on either button leave ExecStatus and state unchanged and play no sound.